The dump truck's tipping platform never finishes its raise or lower routines on its own. Raising keeps running for as long as the raise flag is set. Lowering runs until the platform is raised again. Neither stops when the platform reaches its position. Each routine should end by itself: raising once the platform has tilted to about -44 degrees, and lowering once it is back within a degree of level.

Both coroutines test the raw `truckPlatform.transform.eulerAngles.x`, which Unity reports in the 0 to 360 range. A backward tilt of -48 therefore reads as something like 312, not a negative number. This makes `platformRotateUp`'s `> -44` always true, so only `activateRotateUp` can end it. In `platformRotateDown`, `eulerAngles.x - 360 < 1` holds for every reading, so only the flag flipping back ends it. Meanwhile the Lerp keeps running every frame after the platform has visibly settled. I want to read the angle as a signed value, and `Mathf.DeltaAngle(0, x)` does that in -180 to 180. The excavator crush check has the same wraparound problem and gets the same treatment. I prefer this to patching each comparison with its own offset like `-360`, because that breaks as soon as the angle sits on the other side of zero.

With a signed angle, raising runs while the angle is above -44. The Lerp targets -48, so it approaches asymptotically and does cross -44. Lowering runs while the angle is below -1. If the platform is already level, lowering exits at once, which is fine. The door Lerp shares the platform's loop condition, so it stops whenever the platform does, wherever it has got to. The comments should describe the new stop points. A test should drive each coroutine and check two things: raising stops after passing -44 with the flag still set, and lowering stops near level without the flag changing.